The garage tests exercise too little of the example game. Only three level buttons exist, though nine level scenes are registered. The car has only three wheel sets, though Wheels upgrades reach level 5. The Levels button can be pressed while a locked car is shown. The turbo attachment's play-once key probably coincides with an upgrade's save key. I want the garage tests to cover the whole level list, the level 5 wheel set, a bought Turbo animating its attachment only once, Levels being unavailable for a locked car, and the car's hit points once a level loads.

Today Job6 sets only Level-1 and expects four buttons, three normal levels plus the Level-2E bonus, with the third locked. That covers almost none of the nine registered level scenes. Once the garage builds one button per level scene, the test should unlock Level-1 to Level-3 and expect "1111000001": four playable levels, five locked, and the bonus level enabled. Then it loads Level-4 rather than Level-2, so the test reaches a level past those the old fixture had. After a short wait it checks that the car made for the level has hP 81 against a first hPLevels entry of 100. Those two numbers are what I pin.

Job4 currently buys Engine and uses Weapons to drive the close animation, by watching a gun child move up by one and back. The turbo attachment was never exercised, and its object name plus the car name probably matches the Turbo upgrade's own save key, so the two would collide. With the turbo object renamed so its play-once key is NautilusTurboParts, I can make the test use it. It starts with 1300 money and Wheels at 5, buys Turbo, then buys Engine from level 4 to 5. The money should fall to 100, which also pins Turbo's price indirectly. The engine should then show MAX. Transmission is the affordability check: priced at 200, shown in red, and its buy button disabled.

For the animation I switch from checking y to checking the distance of the first exhaust from its starting position. The turbo's motion direction is not what matters, and the distance holds whichever way it moves. The distance should be 1 right after CloseUpgrade and 0 after a second. Opening and closing Transmission again must leave it at 0, because the play-once key is set.

Wheels at 5 is an edge case the old three-entry wheelsObj could not show. With one set per level, 0 to 5, exactly index 5 must be active when the garage opens. I assert that before any clicks, because buying upgrades could otherwise mask the starting state. The level test for BigRig with the same fixture now expects six flags, with only the second one active.

Job3 currently clicks NextCar and OpenCar in one go. I want to show first that Levels is unreachable while the locked BigRig is displayed. The Levels button moves into a group that the carOpen/carNotOpen animation hides for locked cars, so clicking it should return an error. After OpenCar and a wait, Levels should click normally. The existing money, prefs, achievement and upgrade-button assertions stay as they are.

Several things outside this file have to change with it. The garage fixture needs the button group for Levels and a level count shared with scene registration. The car fixture needs six wheel sets and the renamed turbo object. Level-1 gets a roadside horde, which the level tests use to destroy an unarmored car. That horde affects the randomness, so the affected runs get a reseed.